The QuareTro single-phase tube-side calculations no longer build against the current AlvaNix library. Its internal-fluid specific-heat lookup now takes an extra argument, so every call in this file that looks up the fluid Cp fails to compile. The affected calls are in the design capacity, the design inlet temperature and the iterative outlet-temperature loop. Members that the file uses unqualified probably no longer resolve either. The file should compile again and give the same Cp values and temperatures as before, so the mono-phase exchanger results do not change.

Today this file asks InternalFluids.Get(...) for the tube fluid and calls GetSpecificHeat with two arguments, a pressure and a temperature. The pressure is either PressureAtFluidInletInPa or outputs.ExternalOutletPressure. The temperature is the mean of inlet and outlet, OutletTempDesign, or the converged outTemp. It does this in five places. The first computes the design capacity, the second back-solves the inlet temperature with GetTubesInletTempFromCapacityMono, and the third sits inside the do/while loop that refines outTemp until Utils.AreSimilar holds. The last two compute outCp and the Cp used in SetMonoInternalState when no iteration is needed. The updated AlvaNix GetSpecificHeat wants a third parameter, so all five calls break at once.

The root cause is API drift in AlvaNix, not a bug in the physics here. The other QuareTro and ELTERIA sources show the same pattern. GetSpecificHeat gains a third argument there too, and the biphase state lookup needs an explicit BiphaseInternalFluid cast. GetXInteraxis and GetYInteraxis now return three values, and named arguments were renamed from result to outcomes and from connectionsCount to circuitsCount. In some places AreSimilar becomes qualified as Utils.AreSimilar or AlvaNix.Utils.AreSimilar. I keep the edit minimal and mechanical. Each call gets 0.0 as the third argument, which matches the sibling mono-phase file so both paths agree. I add a using static AlvaNix.Utils directive so the unqualified helpers this file relies on keep resolving; HOUR_TO_SECOND is probably one of them. I still need to confirm the exact meaning of the new parameter. For a single-phase liquid, passing 0.0 should reproduce the old two-argument behaviour, but I want to check the AlvaNix implementation rather than assume it.

I could also pull the repeated InternalFluids.Get(...) lookup into a local variable or helper, since it appears five times with identical arguments. That would be a refactor beyond making the file compile, though, and the loop deliberately recomputes Cp at the moving mean temperature. I'd rather not mix a restructuring into a compatibility fix.

The main edge case is the iteration. Cp feeds back into outTemp, so if the new argument altered Cp even slightly, the loop could converge to a different outlet temperature or take more passes. The isItune branch flips the capacity sign, and both sign paths use the same Cp call, so both need the same value as before. The else branch multiplies OutletTempDesign by fluidCp for the internal state, so any Cp shift would show up directly there. Adding the static using could in principle create ambiguous names if Utils exposes a member that collides with something already in scope. The compiler will flag that, and the existing explicit Utils.AreSimilar call still works either way.

A test should pin the numbers, not just the build. For a fixed water or glycol case, it should check that the design capacity, the back-solved inlet temperature and the converged outlet temperature match values computed before the library update. It should exercise both the iterative branch with isItune true and false and the non-iterative else branch.